When the positions of a document are exported as tab-separated text, text rows appear as a row of dashes and their wording is lost. Separator rows show their article text instead of the dashes. Text rows should keep their text, and only separator rows should become the dash line.

The export loop in BelegViewModel writes full price columns for the rows it treats as priced. Every other row goes to the else branch, which writes PosNrText, ArtNr and some empty tabs. It then writes "────────" if Zeilenart is PositionsArt.Textzeile, and tu(p.ArtText) otherwise. So the comparison tests the wrong member: the dashes are meant for separator rows. I change it to compare against PositionsArt.Trennlinie and keep the rest of the line and the tab layout as they are. I could guess a separator from an empty ArtText, but the enum already says what kind of row it is. A guess would also turn an empty text row into a line by mistake.

This file is also moving to the model's enum names elsewhere, such as PositionsArt.Artikel, Abschlagsrechnung and Gutschrift. I still need to check that Trennlinie exists and that Textzeile really means a row of text. A test should build a document with an article row, a text row and a separator row. It should check that the text row keeps its ArtText, the separator row gets the dashes, and each row still has the same number of tab columns.